The Equalizer update code is hard to read. It uses meaningless names like num, num2 and num3, declares temporaries that are written once and never read, and uses chained assignments for the scale and position updates. The same clutter shows up in Earth, EnemyPlanet and Paralax. I want these files cleaned up so each step reads plainly, with behaviour left exactly as it is now.

Right now Update takes the listener's spectrum and adds bins from LowRange up to, but not including, TopRange into P, using a float loop counter cast to int. Half of P becomes the bar's x scale. The x position is set to Startpos minus the health bar's drift from HBStartpos. The logic is fine. The problem is readability: num2 is the loop index, num is the width, num3 is the x target. Locals such as num5, num6, localScale2 and localPosition2 only receive a chained copy and are never read again. Also, localPosition actually holds the world position, not the local one.

I'm keeping this a pure rename and tidy. I'll give the loop index its own scope as bin and use width and x. I'll drop the dead temporaries, assign the copied Vector3 back directly, and rename localPosition to position because it reads transform.position. I'll keep the float counter and its (int) cast, so the bins summed don't change. Earth, EnemyPlanet and Paralax get the same treatment, including replacing int temporaries with literals. A test should confirm the scale and position values come out identical before and after for the same spectrum input.